The spring pad test does not match how the pad is met in play. It drops the hero from 60 units above the pad. In play, a hero stands on the pad, jumps, and should be launched when it comes back down. The test should check that case, including the hero's state after the launch.

Right now the test puts the hero 60 above MovePlat8, waits 3 frames, and expects vertical velocity above 900. That is an artificial drop. It does not check that a hero standing on the pad can jump normally. The fixture used to put the pad on the Floor layer. It now sits on no layer, so the ground rays probably will not treat it as floor, and a hero standing on it should behave as if on ordinary ground.

So I set the hero at the pad's x and y = 0, zero its velocity, and let it settle for 10 frames. Then I tap "w" and wait 3 frames. The rise should be an ordinary jump: the y velocity must be between 1 and 900, which shows the pad did not fire on takeoff. Landing time varies, so I step one frame at a time, up to 90 frames, until the velocity passes 900. Then I assert the launch happened and that RoleControl.NowHeroState is 2. That is probably the airborne state, but I still need to confirm it.